The project does not compile cleanly. The file that defines the Game class, like many other source files, starts with using directives for namespaces that no longer exist or are not used. These cause missing-namespace errors and clutter the top of the file. The directives should be trimmed to what the code actually needs, with no change in behaviour, so the build succeeds.

The Game class file opens with a long block of using directives. Some point at namespaces that probably no longer resolve, such as Playful.SuperLucky.WorldMap.Legacy, Playful.SuperLucky.Shooter.RhythmBeat.Effects and Playful.Unity.VR. Others look like leftovers the class no longer uses, such as Analytics, ConsoleCommands, Profiles and the Save queries and serialization namespaces. There is also an alias, Screen = Playful.SuperLucky.Shooter.Code.Screen. If its target is gone, the alias fails to resolve. Removing it also lets any plain Screen in the file bind to UnityEngine.Screen again, which I need to check. I plan to delete only the dead directives and keep the ones the body still depends on, including Cinemachine, UnityEngine.SceneManagement, WorldMap, UserManagement, Input and Camera.

This is part of a wider cleanup across the project. Other files lose stale usings too. Some switch to using static where the target is a type rather than a namespace. A few small types, such as BeatType and BallHitEvent, get stubs so that code still referencing them resolves. I should also check that nothing here used a type from Playful.Unity.Input, Playful.Unity.Util or the ObjectsAndSystems namespace. The test is simply that the project compiles without errors and Game behaves the same as before.